The report picker offers "Lista a Localiação no Estoque", described as listing where products sit in stock. Choosing it today runs the product-section report instead of the stock-location report. Selecting that entry should open the stock-location report its title and description promise.

In the constructor, after InitializeComponent, the Relatorios list gets a single RelatorioBase entry. Its title and description are about stock location, but the instance passed in is a new SecaoProduto. The comment above it even says so. This is in the SecaoProduto.Relatorios namespace, so the wrong type was probably copied over from a product-section report screen. Selecting the entry therefore runs the section report. I'll pass a new LocalizacaoEstoque instead and rewrite the comment to say the type now matches the title. I'll keep the title text, its "Localiação" spelling, the description and the false flag exactly as they are.

I still need to check that LocalizacaoEstoque resolves from this file, whether through a using directive or the same namespace. I also need to confirm it has a parameterless constructor and is something RelatorioBase accepts, as SecaoProduto is. A test should pin down that the one item bound to selecaoRelatorioListBox holds a LocalizacaoEstoque instance.